Converting a SYM file to CSV is unreliable. A blank line, or any line without "16#", stops the conversion partway, leaves an incomplete CSV, and keeps that CSV locked until the program exits. After a second SYM file is opened, edits to the first one still set off conversions. TIME_OF_DAY and DATE_AND_TIME entries are not counted the way TOD and STRING are. I want every usable line converted, with the progress bar still reaching its maximum. Only the file currently open should convert on change, and a failed run should leave no handle open on the CSV.

When a file is picked, the open handler builds a FileSystemWatcher in a local variable and never disposes it. Each later file therefore adds another live watcher, and changes to earlier files keep raising SYMfileChange. In przetworzPlikSYM, the conversion skips only lines that contain ';'. It then calls s.Remove(s.IndexOf("16#")) on everything else. For a blank line or any other line without "16#", IndexOf returns -1 and Remove throws. The outer catch sends the error mail, but the FileStream opened with FileMode.Create is a local inside the try. Nothing closes it on that path, so the half-written CSV stays locked.

For the watcher, I'll hold it in a field and dispose the old one before creating the new one. That is simpler than trying to unhook events or track a list of watchers, and the file that is open now is the only one that should trigger work. For the parsing, I could guard IndexOf inside the loop. Folding "contains 16#" into the existing filter is better, because the comment already says the filter has to match the linieMax count. Both loops then get the identical condition, ;-free and containing "16#", so the bar still ends exactly on the last reported line. I'll also update the comment that says a missing "16#" ends the conversion, since that will no longer be true.

Other malformed lines can still throw, so I'll declare fileStream before the try and close it in the catch before mailing. A finally block would be tidier. I'll have to check how the success path closes the stream first, so it doesn't get closed twice. In the type switch I'll add TIME_OF_DAY and DATE_AND_TIME next to TOD. The iloscTIME_OF_DAY and iloscDATE_AND_TIME counters need to exist, and I still need to look at whether they are reset and reported wherever the other counters are. Separately, the Application_ThreadException handler gets the standard ThreadExceptionDialog so UI-thread errors are shown again.

Tests should cover these cases. A SYM file with blank lines and a comment line converts completely, and linieMax equals the number of processed lines. A line containing "16#" that still fails to parse leaves a CSV that can be deleted or reopened right away. After opening file A and then file B, writing to A triggers no conversion and writing to B does. TIME_OF_DAY and DATE_AND_TIME entries increase their own counters.